The shared helpers in DicomMediaUtilities are getting clearer, consistent names, including the line-intersection routine. The circumcentre calculation in this file still calls the intersection helper by its old name, so it breaks the build. It needs to follow the new name with unchanged behaviour.

Here the circumcentre of three points A_0, A_1, A_2 comes from intersecting the perpendicular bisectors of A_0-A_1 and A_1-A_2. Each bisector is passed as two points: a midpoint, and that midpoint shifted by the rotated segment direction. The call is to DicomMediaUtilities.FindIntersection, which returns flag, flag2 and three PointF values through out parameters. When flag is false, as with collinear points, the centre falls back to the origin and the radius to 0. The helper is now IntersectLines, alongside other renames in the same class such as MakeTag to MakeUInt and d to CopyUShortsToBytes. So this call site has to move to the new name.

I only change the method name. The arguments, their order and the out parameters stay exactly as they are, so the geometry and the fallback on no intersection do not change. I could keep a forwarding FindIntersection wrapper instead, but that leaves two names for one routine, and the point of the rename is a single clear one. Other callers of the old name probably exist and still need a look. A test should pin a known triangle to its expected centre and radius, and collinear input to the origin with radius 0.